The private helper in the wallpaper tray form is named UpdateRepositoryPathMethod, but it does not update a repository path. It runs a callback, rebuilding the wallpaper repositories first when they are forced or missing. The name misleads anyone reading the wallpaper generation startup. It should be renamed to say what it does, with no change in behaviour.

UpdateRepositoryPathMethod takes an ObjectCallback and a state object. Its own comment says the repositories are rebuilt when AutoRefreshWallpaper forces it or when either one is missing. Otherwise the method runs at once on the calling thread. When a rebuild happens, the { callback, argument } pair is passed along, and the callback runs only once both repositories are filled. So the helper's real job is "run this when the repositories are ready". "UpdateRepositoryPath" points readers to path handling that is not there. I'll rename it RunWhenRepositoriesReady. I'd rather rename than add a comment, because the name is what callers see at the call site, such as where InitializeWallpaperGenerationLogic is scheduled with the silent flag.

The rename has to cover the definition, that call site, and the comment in the state-unpacking code that names the helper. It's private, so other classes probably don't use it, but I'll still search the project for other mentions. No logic changes. A test only needs to confirm the build passes and that wallpaper generation still starts, both when the repositories exist and when they have to be rebuilt.